Saving shortcut keys reports success and closes the window right away, before the save has actually run. If the save fails, the user still sees the success message and loses the window. The success message should only appear after the keys are really saved. A failure should be reported, and the window should stay open so the user can try again.

Right now ShortCutSave starts SaveShortKeys on a background thread with IsBackground set. It then immediately shows Constants.SaveSuccessfulRS and calls Close. Nothing waits for the thread, and nothing observes an exception from it. So the success message is shown before anything is written, and an error is lost. Because the thread is a background thread, the process can also exit mid-save.

I'll keep the worker thread but wrap SaveShortKeys in a try/catch that captures the exception into a local variable. Then I Join before deciding what to show. On error I show a CMessageBox with the failure text and return without closing. Otherwise the success path stays the same. Joining does block the UI thread for the length of the save. I accept that, because the message must reflect the real outcome. A test should force SaveShortKeys to throw and check that the window stays open and no success message appears.